The ball script compares the swing operation code against bare numbers (1, 2 and 4) in several places. A reader has to remember that 4 means a flick, and the comments repeat the numbers to explain them. The batting code also carries several locals that are assigned and never read, plus redundant casts, which produce compiler warnings and hide what matters. I want the operation checks to read by meaning, and that dead weight cleared out, with no change at all to how swings, flicks, hit judgment or batted-ball flight behave.

Today `onOpe` is copied from `Operation.onOperation[0]` and then tested as a plain integer. A swing starts when it is 1, 2 or 4. Both the tap-with-move path and the zero-tap-but-moved path force it to 4. `hitJudgment` picks the asymmetric `meetRangeRX1` and related radii when it is 4. `getSlugging` receives `onOpe==4`. The status-application block and the debug range drawing also branch on 4. The meaning lives only in comments like "onOpe 4". If the codes in `Operation` ever move, these literals silently drift out of step.

The cleanest fix is to name the codes where they are defined, in `Operation`, as `OPERATION`, `TAP` and `FLICK`, and compare against those here. A local enum or private constants in this class would also be possible. But `onOperation` is an array of ints owned by `Operation`, so the names belong next to the values, and any other caller can share them. The one thing I must confirm is that those constants really hold 1, 2 and 4 in that order. Otherwise the swing-start condition and every flick branch would change behaviour. I also rewrite the comments so they talk about FLICK rather than "4".

While I'm in these methods, I remove the locals that do nothing. `hitChk` holds the return of `hitJudgment()`, but the caller then reads `isJustMeet` and `isMeet` directly. So I keep the call, since it sets those fields, and drop the variable. In `hitJudgment`, `meetForce` is never read. I keep the `getMeetForce(ballPos)` call itself, because I can't rule out side effects inside it, and only drop the assignment. That call probably deserves a look later. `targetDistanceX` and `distance2` are declared and never used. `distance5` is used once as the raycast length, so I pass 500.0f inline. The two `Instantiate` lines cast with both `(GameObject)` and `as GameObject`; the direct cast alone is enough.

The wild-pitch code in `PitcherInfo` has the same readability problem with `r1`, `r2` and `r3`. I rename them to `zoneRadius`, `angle` and `radius`. The arithmetic stays identical: the larger half-extent of the strike zone, a random angle, and a radius 1.1 to 1.2 beyond it.

Edge cases are mostly about not changing anything. The forced-flick path, where `tapPos` is zero but `movePos` isn't, must still set FLICK and take its positions from `movePos[0]` and `moveSPos[0]`. The `getSlugging` boolean must still be true exactly for flicks. The debug drawing must still switch radii at `pieSize / 2.0f`. Operation code 3, or any other value, must still not start a swing. Removing the unused locals changes nothing, because nothing reads them. The raycast distance stays 500.

A test should pin the operation values themselves: FLICK equals 4, TAP equals 2 and OPERATION equals 1, matching what `Operation.Check` writes into `onOperation`. Beyond that, it should cover the behaviour this class relies on. A tap with a move becomes a flick and uses the asymmetric meet ranges. A plain tap uses `meetRangeTap`. Only the three named codes start a swing. Wild-pitch end positions should still fall on the ring 1.1 to 1.2 units beyond the zone's larger half-extent.